When a script run through the host session throws an exception that is not a read error, the session falls over instead of carrying on. It should behave like the engine's event system: log the exception and keep running. Also, "is not a button or toggle" messages are misleading and should be reworded.

Right now the command handler in HostSession catches only the failure to read a command and returns "error: cannot read '...'". Any other exception that comes out of running the command, such as one thrown by a script attached to a control the session clicks or sets, escapes the method. In a real game the engine's event dispatch would log that exception and move on, so the session behaves differently from the real game. I add a general catch after the read-error catch that calls Debug.LogException and returns an empty string. That keeps the exception visible in the log and lets the session continue. I am not turning the exception into an "error:" reply, because in the game it is not a failure of the command itself.

While here, the "is not a button or toggle" and "is not a T" messages suggest the object has the wrong type. What they really mean is that the GameObject lacks the component, so "has no Button or Toggle" and "has no {typeof(T).Name}" say it more accurately. Anything that matches on the old text, probably tests or callers, needs updating. A test should check that a throwing handler gives an empty reply with a logged exception, that the next command still runs, and that the new message wording appears.